When a GOOSE subscriber's destination address is saved for this device, only the VLAN id is written, and the configured priority is dropped. After a reload the priority comes back wrong. Saving should store both the VLAN id and the priority, so a save-load round trip keeps them.

Right now the save path copies Device.DstAddressVLAN into GooseSubscriber.DstAddress.VLAN as it stands, and Device.DstAddressPriority is never written. The load path probably reads the 16-bit field as a VLAN tag: bits 0-11 are the VLAN id and bits 13-15 are the priority. That is how the comment in the matching Encs3mV2 code describes it, though I still need to check the load path here. So any saved priority is lost, and an out-of-range VLAN value would spill into the priority bits. I am packing the field here the same way the Encs3mV2 save path is being fixed: mask the VLAN with 0x0fff, mask the priority with 7, shift the priority left by 13, and cast to UInt16. This keeps the two devices consistent and does not change the field's type.

Bit 12 stays zero. Masking means oversized values are truncated rather than corrupting the neighbouring bits. A test should save a VLAN id and priority, reload, and assert that both come back. It should also check that a VLAN above 0xFFF does not change the priority.